A test assertion checks whether any object in the rising gimmick's `ChildObje` is active by wrapping a LINQ `Any` call in `Assert.True`. When it fails, the output says only that false was not true. The check should use xUnit's collection assertion so failures show the collection contents. This matches the analyzer guidance.

In the `Jobs` test, after the first `GimmickResetCtrl` in `sets[0]` is found, the test checks that its `ChildObje` has at least one active entry. It does this with `Assert.True(rising.ChildObje.Any(c => c.activeSelf))`. That collapses the check into a bare boolean, so a failure says nothing about what the collection held. xUnit's analyzer flags this pattern and recommends `Assert.Contains` with a predicate. That overload takes the collection and a filter and reports the collection on failure.

The swap keeps the same meaning: it passes when any element has `activeSelf` set and fails when none does, including for an empty collection. I am not changing the other assertions around it, such as the animator speed, the child position range or the paired positions. If nothing else in the file still uses LINQ, the `System.Linq` import may become unused, and I should check that. The test's behaviour is unchanged. The only gain is clearer failure output.